The scale-reading form works, but its code is hard to follow and risky to maintain. Locals carry meaningless names such as str2, num, text2, array2 and flag. The "last weight" field and the print parameter are misspelt "wight". The scan event's backing field is just "h". The receive size 256 is repeated as a bare number apart from the state object's buffer, so the two could drift. I want the form readable, with names that say what each value is and one source for the receive size, while connection, parsing, display and printing behave exactly as they do now.

Today the form's load handler reads five settings into str through str4 and s, turns s into num with a default of 5000, and then runs num through Convert.ToInt32 again even though it is already an int. It joins the four parts into text and then copies it into remoteHost. handlerReceive uses text, text2, array and array2 for the received string, the parsed weight, the byte buffer and the '+' split. Print has a const num equal to 0 as the success value, num2 as the sequence number passed by ref, num3 for the send result, and a text local that is set to "" and then overwritten by str. The timers keep results in flag. None of it is wrong, but every reader has to decode it again.

So the work is naming, not logic. I rename to ip1 through ip4 and portSetting, received, buffer, count, parts and weight, seqNo and result, and listening in timer1 and received in timer2. I correct wightBefore and the wight parameter to weightBefore and weight. The const zero becomes RESULT_SUCCESS so that the comparison with the send result reads as intent. The backing field h becomes _OnScan, and the synchronized add and remove accessors follow it. Anything else in the class that raises the event through h needs a look so that it uses the new name.

I could leave the port logic alone and rename only the locals. But the second Convert.ToInt32 and the throwaway text variables add nothing, so I write the default and the parsed value straight into remotePort and build remoteHost in one expression. One detail changes: remotePort now becomes 5000 before Convert.ToInt32 runs on portSetting. If a non-numeric port throws the FormatException, which still happens outside the try, the field keeps 5000 instead of whatever value it had before. Load aborts in that case anyway, so this is probably harmless, but I want to be aware of it. The dead initialisations in OnDataReceived, ReceivingMethod and Print go away for the same reason.

For the 256, the state object's buffer and both BeginReceive calls in the client path should read one size from StateObject, not separate literals. The buffer field then takes its length from that constant, and the receive calls pass StateObject.BufferSize. That constant has to be 256 so the receive size does not move. The separate 256-byte array in ReceivingMethod and the 1024-byte buffer in handlerReceive are local reads, not StateObject, and I leave their sizes as they are.

The edge cases I must not disturb are all in parsing. A message with "ST" but no '+' still throws on the index and counts as a failed receive. Double spaces still collapse, and "ST,GS" and commas are still stripped. In the "S" branch, a message with exactly two parts still drops its spaces and last character and puts a space before the last two characters. A shorter string still throws inside Substring. A message with "US" still clears the display and the shared weight. The timer2 check against weightBefore, the Substring that cuts three characters off the end, and the "0.00"/"0.000" reset must keep comparing against the renamed field everywhere, or duplicate weights get handed on.

Tests should pin that behaviour down. "12.34kgX" after a '+' should show "12.34 kg" and hand on "12.34". An "ST" message should come out with "ST,GS" and the commas removed. An unrecognised message should blank the label and weightData. An empty port setting should give 5000, and a numeric one should be used as given. The bytes that Print builds should be the same for the same weight, and a non-zero send result should still show "Print Error" in red.